Two live-mission problems show up across matches. When a player leaves a match and starts another one, the next match does not reliably wait the configured delay before its first live mission. The timing seems to carry over from the previous match, which lets a mission start too early. Separately, when a bot wins a live mission, it never receives the mission's score pot on the leaderboard. Each match should begin with the full delay, and a bot that wins should be credited the pot like a player would be.

When the live mission controller pays out a finished mission, it looks up the winning SwarmGroupController. It returns early if the group, its photonView, or the view's owner is null. A bot's group is probably a scene object with no owner, so that check ends every bot win before any score is given. The fix is to require an owner only when IsPlayerGroup() is true. A player group without an owner then still exits early, and bots pass through. The bot branch currently passes winner.GetPlayerName() to AddScoreToBot. I want to pass the BotPlayer from the group's SwarmGroupAIController instead. I still need to confirm that every bot group carries that component, because otherwise the call fails with a null reference.

For the delay, the schedule of the next mission appears to survive leaving a room, so a new match can pick up a timer that is already partly spent. I could reset the timer when the player leaves, but restarting it when a room is joined covers every way into a match, offline rooms included. So I'll have OnJoinedRoom call ScheduleNextMission. I still need to check that nothing else schedules on join, so the delay is not set twice.

I'll add two tests. The first boots a returning player with a mission delay, starts a match, triggers KillerKing, scores two bomb kills, leaves the room, and lets time run. It then enters an offline room. A second later no mission should be running, and a few seconds after that KillerKing should be running. The second test triggers GoldRush, hands the bot gold worth the mission's target value, and asserts that the mission ends and the bot's leaderboard score grew by exactly the pot.